When a plug-in window such as the Ad Hoc Capacity Visualizer is reopened from saved My Portfolio data, the saved values do not stay in the form. Whatever the data filled in, the subclass's own defaults overwrite it, so the reopened copy looks like a fresh window. Reopening from My Portfolio should show exactly what was saved, for every plug-in form.

Today the SynergyForm constructor that takes a plug-in stores it in myPlugin, calls initializeForm and then, if a data source was passed, calls cloneFromData straight away. The trouble is when that happens. In VB a derived class's field initializers run after the base constructor returns. So anything cloneFromData writes into subclass fields is overwritten when those initializers run. Controls built in initializeForm can be reset the same way. That is why a window reopened from My Portfolio loses its state.

I want the data applied once the object is fully built but before any subclass Load handlers run. Those handlers probably read the fields. So the constructor only keeps the source in a private pending field. An OnLoad override then clears that field and calls cloneFromData before it calls MyBase.OnLoad. Calling MyBase.OnLoad first would raise Load before the data is in place. Clearing the field stops a second Load from cloning the data again. When no data is given, nothing changes. The class summary needs rewording to describe this ordering.

A test should pin down the round trip. Copy a configured visualizer to My Portfolio, reopen it, and check that the picked combo values and computed indicators come back.